When a drag window has its dragRectTransform assigned in the inspector, it does not fade while being dragged. A drop outside also sends it to a position taken from the wrong RectTransform and space. Both should work no matter how the handle is configured.

In the setup code, the CanvasGroup is fetched only inside the branch that runs when dragRectTransform is null. So a window with its drag target set in the inspector ends up with a null canvasGroup and never fades. The default position also comes from the component's own RectTransform via localPosition. That value can differ from the dragged rect, and it uses a different coordinate space than anchoredPosition, so restoring it on a bad drop can misplace the window.

I'll look up the CanvasGroup on dragRectTransform after the null fallback, so both paths take the same route. I'll record defaultPos as dragRectTransform.anchoredPosition. That means the restore code, probably in the drag-end handler, has to assign anchoredPosition and not localPosition. I still need to check that. Tests should cover an inspector-assigned target that fades while dragged, and a drop outside that brings back the exact original anchored position.